The about window's code is hard to read and maintain. Every piece of displayed text (title, version, product, copyright, licence lines, days remaining) and every XPath and property name comes from a helper with a cryptic two-letter name and a one-letter method. Unexpected errors go to another helper whose names are just as opaque. A maintainer cannot tell what these calls do without tracing them. I want these calls to use descriptive names that state their purpose. Behaviour must not change: the window shows exactly the same text and reports errors exactly as before.

Right now this class fetches every string through `HC.J(n)`. That covers the static XPath and property-name fields like `XPathTitle`, `XPathLinkUri` and `PropertyNameCompany`, and the text that `LicensedTo`, the expiry and days-remaining properties, the product and copyright strings, and the version suffix built around `EpochClock.Epoch.ToString(...)` put together. It also covers the resource key passed to `TryFindResource` for the `XmlDataProvider`. The catch block sends a wrapped `CymevikException` to `RFF.F`. None of these names say what they do. `J` could be anything, and `F` hides the fact that it reports an exception. Every reader has to find the definition first.

The problem is naming only. The logic is fine. So I am renaming the helpers and keeping their signatures and semantics. `HC.J` becomes `StringPool.Get`, because it returns a pooled string for an integer index. `RFF.F` becomes `AppLogger.ReportException`, because it takes an exception to report. I am not replacing the index lookups with string literals or resources. The indices point into a shared table, and inlining the text would be a much larger change with more ways to go wrong. I am also not leaving the old names as thin aliases next to the new ones. That would keep the confusion alive and let new code keep using the opaque forms. A straight rename with identical integer arguments means the window shows the same output by construction.

The edge cases are mostly about keeping things the same. Every index stays as it is: 786 and 859 for the exception thrown when the license status isn't valid, 159/175/162 for the title suffix, 235/240/243 for the version, 594/629 and 640/673 for the expiry lines, 680 for the resource key, and so on. Getting any index wrong would quietly show the wrong text, so I am changing only the type and method name on each call. The static readonly fields run the lookup during type initialization. The renamed helper therefore has to be reachable at that point, the same way `HC` was. I am leaving the `DateTime.MaxValue` sentinel checks and the truncating `.Days` arithmetic as they are. Their comments already describe them, and this is not the time to change their behaviour.

Outside this class, the helper definitions themselves have to be renamed. Every other call site of `HC.J` and `RFF.F` in the project probably has to move too, or the build breaks. This fits the wider cleanup happening alongside: the main window is dropping its short `using` aliases (`MQF`, `NK`, `WFF` and others) in favour of real type names, and calls like `WJU.J`/`WJU.ars` are becoming `ConstantPool.ReadInt32`/`ReadDouble`. I still need to check that nothing uses reflection to look up the old helper names by string.

For testing, I want to pin the observable strings rather than the helper. The `LicensedTo`, expiry, days-remaining, title, product, copyright and version properties should return the same text before and after. The version in particular should keep its prefix, formatted epoch and suffix in the same order. Tests should cover the expiry branch where `licenseExpirationDate` is `DateTime.MaxValue`, where the fixed text should appear. They should cover the days-remaining branch for the same sentinel. They should cover the `isTrialExpired` true and false branches of the title and product suffixes. One test should also force the catch path and check that the reporting call receives a `CymevikException` wrapping the original exception.

This is a mechanical but very broad change. The main risk is a typo in an index or a call site that gets missed. A successful build plus those property-level comparisons should give enough confidence.